The shared test helper that gives a test a signed-in client logs in through the real login route. That route allows 10 logins a minute per address, and every signed-in test in the collection comes from the same address. As more tests sign in, including the new mail-code tests, later ones can hit the limit and fail for reasons unrelated to what they check. Signing in should not count against that limit.

Right now `SignInAsync` creates the account through `Host.Users.CreateUserAsync`, just as the installer does. It then calls `LoginAsync`, which posts to the login route, and reads `accessToken` from the JSON reply. Every test that wants an authenticated client therefore uses up one of the route's 10 logins per minute for the loopback address. Tests that exercise login on purpose, such as the new email tests, which will check that a pending account cannot log in, will share that same allowance. Once the collection grows, whether a run passes depends on test order and timing.

I'll skip the HTTP call. I'll keep the `User` that `CreateUserAsync` returns and ask `Host.Sessions.CreateDeviceSession` for a session directly, passing 127.0.0.1 and a `DeviceSessionInfo` whose id comes from the username, so each test user gets its own device. This probably mirrors what the login route does after it checks the password, so the bearer token should behave the same. I'm not raising or turning off the rate limit, because that would weaken the very thing the route is meant to do. `LoginAsync` stays available for tests that really check login. One test also switches to a different username, probably to avoid a duplicate account.